The scene-building code for maps tests the level name twice: once for the portal branch and again with a negated check for the monster-spawn branch. The flag setup on Map411 and Map421 also looks up the TriggerStone component again for each field it sets. I want this tidied up so the two branches read as one either/or choice, and each flag's component is fetched only once. The scenes that get built should not change.

The block that places the portal at (0, 0, -20) is followed by a separate test, `!level.StartsWith("Map1")`, that guards the MonsterSpawn point, the world boss points, the flags and the defence ball. The preceding condition is probably the plain `level.StartsWith("Map1")`, which would make the second test its exact opposite. I still need to confirm that before turning it into an `else`, because if the first test is anything else, some levels would change branch. With a real complement, an `else` says "one or the other" directly and removes the chance of the two name checks drifting apart.

In the flag loop, `Make` returns the GameObject, and the code then calls `GetComponent<TriggerStone>()` separately for `myType` and for `flagID`. I can take the component right from `Make`, set both fields on it, position it through `flag.transform`, and add `flag.gameObject` to `roots` so the list still holds GameObjects. A test should build Map411, Map421 and a Map1 level and check that each gets the same roots as before. That means five flags with ids "1" to "5" at x = 0 to 40 and z = 5, a portal only on Map1 levels, and a MonsterSpawn only on the others.